In the file transfer manager view, the "more" button gets rebuilt whenever the transfer manager's active state or the queue count changes, even when the queued-files tab is not the one showing. That button should only react when that tab is current. Also, after a language switch the title should show text in the new language.

Right now TransferManager_PropertyChanged calls SetButtonMore on every "IsActive" change, and TransferViewModel_PropertyChanged does the same on every "QueueCount" change. Both fire no matter which page is current. The start/stop options SetButtonMore deals with probably only make sense for the queued-files tab, so updates while another page is showing can change the toolbar wrongly. I want to add a CurrentPage is QueuedFilePage check in both handlers. That is simpler than attaching and detaching the handlers on page changes. It does mean switching back to the queue tab has to refresh the button on its own. I still need to check that the page-changed handling calls SetButtonMore, or that tab will show a stale state.

SetLanguage calls SetTitle before labelTitle.Text is assigned the new localized string. If SetTitle reads or builds on labelTitle.Text, it picks up the previous language, so I want to move the call after the assignment. Tests should check that the button does not change when the queue count or IsActive changes on another tab. They should also check that it does update on the queue tab, and that after a language switch the title shows the new language.